The axis renderer only builds against desktop System.Drawing. Its effective label and title fonts, brushes, axis pen and font-style properties are all spelled as System.Drawing types, and the brushes are turned into GDI brushes. That blocks the charting library from compiling for MAUI and Xamarin, where those GDI types are not what the drawing layer uses. The renderer should work on those platforms with the library's own brushes and pens, and fonts should be created in the way each platform expects. The desktop build must behave exactly as it does today.

Today the axis renderer resolves its text and line styling in a fixed way. EffectiveLabelFont and EffectiveTitleFont take the font name, size and style from the renderer's own properties first, then from the theme's TextStyle for AxisLabels or AxisTitle, with a built-in font name as the last fallback. They return a fresh System.Drawing.Font. EffectiveLabelBrush and EffectiveTitleBrush pick LabelBrush or TitleBrush, or else the theme's TextBrush, and convert the result with CreateGdiBrush. EffectivePen builds a System.Drawing.Pen and sets DashStyle from EffectiveAxisDashStyle. The public LabelFontStyle and TitleFontStyle properties are typed as System.Drawing.FontStyle?. Every one of these names the desktop GDI types in full, so none of them can adapt to another platform.

The fonts and the brushes need different treatment. Fonts exist under the same short names on each platform, so I can drop the System.Drawing qualification from Font and FontStyle and let the file's usings decide what they mean. Only the construction differs: on Xamarin I go through GdiNames.CreateFont, and everywhere else I keep new Font(name, size, style). I need to check the file's usings so that the unqualified names still resolve to System.Drawing on desktop and to the right types under MAUI and Xamarin. If they do not, I have to add guarded usings like the ones in TextComponent.

The brushes and the pen are a different case. On MAUI and Xamarin the drawing layer takes the library's Brush and Pen directly, so there is nothing to convert. Under MAUI || XAMARIN, EffectiveLabelBrush and EffectiveTitleBrush return LabelBrush ?? ts.TextBrush as it is. EffectivePen returns a Pen built from EffectiveAxisStroke and EffectiveAxisStrokeThickness, with DashStyle set from EffectiveAxisDashStyle. The return types differ per platform, so an #if inside the method body would not be enough. I guard whole method definitions and leave the desktop bodies untouched. One helper that hides the conversion would also work, but the series renderer uses per-method #if blocks, so I follow that pattern for consistency.

Disposal changes meaning. On desktop the comments say the caller must dispose the returned Font and Pen, and the callers wrap the GDI brushes in using blocks. On MAUI and Xamarin the returned brush is the configured object itself, often shared with the theme, so a caller that disposes it would damage state that is still in use. The legend and TextComponent already skip Dispose and using under MAUI or XAMARIN. The axis drawing code that calls these methods probably needs the same guards. I still need to look at every caller. The existing hazard stays as it is: if LabelFontSize or LabelFontStyle is unset and the theme leaves the matching value null, .Value throws. The same applies to the title.

The public properties keep their names and only lose the qualifier. That should leave the desktop API unchanged, provided FontStyle still means System.Drawing.FontStyle there. Serialization or designer code that spells the property type out in full probably needs checking. Other files are moving at the same time: the series renderer's label font, brush and dash style, the legend, and TextComponent. The axis renderer has to stay consistent with them, or callers that mix the two would not compile.

A test should confirm that on desktop the font fallback order and the GDI brush conversion are unchanged. Under MAUI or Xamarin it should check that the label and title brushes return the renderer's brush when one is set and the theme's TextBrush otherwise. It should also check that the pen carries the effective stroke, thickness and dash style, and that the fonts use the expected name, size and style. A build of each flavour is the main check that nothing still names System.Drawing directly.